The statistics tests check the percentile edge case, where the index trunc((n + 1)(100 − N)/100) reaches n, in a separate test that calls the single-percentile helper directly. That duplicates setup and ties the test to a helper. The case should instead be covered by the existing end-to-end percentile test on the same five-sample series, so the suite is smaller and checks the behaviour callers actually use.

The distribution-and-percentile test already builds a five-sample series (40.2 to 42.5) and runs it through DistribuzioneProbabilità and CalcoloPercentili with Percentili set to 50 and 90. A second test takes the same ascending samples and calls Analisi.SingoloPercentile(1m, null, 10m, …) to check that L10 gives the top sample. With n = 5, trunc(6 · 90 / 100) = 5 = n, one past the last index, and the expected value is 42.5. Both tests use the same data, but the first never asks for L10, so the second covers a case the first does not, and it exercises a lower-level entry point instead of the one callers use.

I'll add 10 to Percentili in the shared parameters and assert p.Percentili[10] == 42.5 next to the L50 and L90 checks. I'll extend the comment to cover trunc(5.4) = 5 = n and then delete the standalone test. That way the top-sample case is checked through CalcoloPercentili, so a regression anywhere on that path shows up. One thing to check: the same pars object also goes into DistribuzioneProbabilità. Its class and cumulative assertions should not depend on the requested percentiles, but I need to confirm that extra entry does not change them. The L50 and L90 expectations stay as they are.